The stamina (tili) purchase code is misleading to read. The price array is named as if it were a constant ("Const") instead of a cost, unlike its sibling buyTiliwuxianCost. The buy method also reads the currency type into a variable called cost and the price into one called type. Clean up the naming so it matches the documented layout, without changing what the purchase charges.

The doc comment says index 0 is the currency type and index 1 is the price. The buy path reads index 0 into `cost` and index 1 into `type`, then calls `EnoughMoney(cost, type)` and `PayMoney(cost, type, em, null)`. The values reach PlayerSystem in the right order, so the purchase works. Only the labels are swapped, and that invites someone to "fix" the call order and break billing. I will rename the array to buyTiliCost so it matches buyTiliwuxianCost. I will also name the locals after what they hold and pass `type, cost` in the same positions, so PlayerSystem receives exactly the same arguments.

Reordering the arguments alone would change behavior, so I keep the positions fixed and change only the names. Because the array is public static, any other references to the old name still need a look and an update, or the build breaks. A test should pin that buying stamina still checks and charges currency type 1 at price 100, and that the not-enough-money branch still triggers the same way.